The Judgement converters don't compile against the current shared code. The localized resources now live under `SummarySheet.Properties`. The DB enum members for print quality, border, trimming and shortcut-key types have been renamed. The print-quality converter should build again and keep showing the same Standard/Fine/Fast labels.

This converter switches on a `PrintQuality` value. It maps `Normal`, `Fine` and `Fast` to the `Str_Com_Preset_PrintType_*` strings from `Judgement.Properties.Resources`. Those names no longer match. The resources are reached through `PRIVARA.OrderController.SummarySheet.Properties`. `DBValue` is pulled in with `using static`, probably because it is now a class with nested enums rather than a namespace. The enum members are now `Standard` and `Quality`, so the old case labels can't resolve. I'll map `Standard` to the Std string and `Quality` to the Fine string, so the user-facing text stays as it was. `Fast` keeps its name.

The same renames hit the row-based print-quality extension, the border converter (`FitIn` to `Fitin`), the trimming converter and the dialogs that use `Properties.Resources`. I'm updating those together. A test should check that each `PrintQuality` value still yields its expected label.